The player's reload popup still calls the old Pico input and data helpers (PicoInput, PicoData). The project is moving to the Velbebex SDK wrappers. This script needs to use them so that the crosshair and the error flag go through the same layer as the rest of the UI.

In reLoadPlayer, the show path activates rectGo and turns the crosshair on through PicoInput.SetCrosshairActive(true). OnReload_key and the back/destroy path both clear PicoData.erroState. Other scripts such as UIManager, InputManager, CountDown and restart are switching to VelbebexInput and VelbebexData. If this one is left alone, the error flag would live in a different static class from the one the rest of the code reads, and the crosshair would be toggled through a different API. Keeping a Pico call here would probably mean state drifts apart or the build breaks once the old classes go.

This is a straight rename of the class each call goes to, with no change in behaviour. The order stays the same. OnReload still runs before clearEvent. In the back path, erroState is still cleared after DestroyImmediate, so code run from OnPlayerBack still sees it as true. I should check that VelbebexData exposes erroState with the same static semantics. A test should confirm that erroState is false after reload and after back, and that the crosshair shows when the popup opens.